The shared entity interfaces have been reorganised, and several members now live on a different interface. The audit fields now belong with auditing, the modify flag with lifecycle, and the numeric key with the numeric-id contract. RndvPlt and its sibling entities still bind their properties to the old locations, so they no longer line up with the interfaces and do not build. Every entity needs to implement the members exactly where the interfaces now declare them. Values must still go through the same stored text and key fields, so behaviour stays the same.

RndvPlt binds many of its properties to interfaces through VB Implements clauses. Right now ALLOW_MODIFY is tied to IConfigurationalEntityWithVersioning.ALLOW_MODIFY. WHAT and WHAT_DESCRIPTION are tied to IEntityWithLifecycle, TR_SEQ to ITransferableEntityWithVersioning, and UNIQUE_ID to IEntityWithAttributes.UNIQUE_ID. ID, INHERIT_AU, TRANSFERRED and the Friend LifeCycleEvaluationPath implement nothing. After the interface reshuffle, those declarations point at members that have moved or no longer exist, and the new locations have no implementer. That is why the class breaks.

The fix is to rebind each existing property to its new home. ID implements IConfEntityWithNumericId.ID. INHERIT_AU implements IEntityWithAttributes.INHERIT_AU, and TRANSFERRED implements ITransferableEntity.TRANSFERRED. ALLOW_MODIFY and LifeCycleEvaluationPath go to IEntityWithLifecycle. WHAT, WHAT_DESCRIPTION and TR_SEQ go to IAuditable. UNIQUE_ID becomes a plain property again, because IEntityWithAttributes apparently no longer declares it. I need to check whether any caller still reaches UNIQUE_ID through that interface. One alternative is to add separate private interface implementations that forward to the public properties. I prefer putting the Implements clause on the existing property. That keeps a single getter and setter, so the conversions through EdmFunctions and the _STR backing text stay exactly as they are, with no second path that could drift.

ID needs care. Its getter reads _PT, and the comment says ID and _PT are the same value. I am declaring PT as a public auto-property. In VB that gives it the _PT backing field, so ID and PT share storage and setting either one changes the key. I need to confirm that no other partial file of RndvPlt already declares PT or _PT. If one does, I would get a duplicate definition. I am keeping Overloads on ID and the EntityKey(1) attribute on it unchanged. LifeCycleEvaluationPath stays Friend and can still implement the interface member. Its lazy creation on first read does not change, so interface callers also never get Nothing and share the same mutable list.

The class header's Implements list has to name every interface these clauses now refer to. That includes IConfEntityWithNumericId, ITransferableEntity and IAuditable, and I still need to check RndvPlt's header. The sibling entities need the same treatment. RndvWt gets its ID bound to IConfEntityWithNumericId, and its VERSION and effective-date properties implement both the old and new interfaces. RndvIe gains lifecycle, effective-date and localizable-value bindings. RndvRt's header qualifies its interfaces under Common.Interfaces. I should search the project for other entities that still use the old bindings.

The build is the first check, because a broken Implements clause will not compile. Beyond that, a test should cast an RndvPlt to each interface and confirm the values match the class. Setting ID through IConfEntityWithNumericId should change PT, and setting PT should change ID. Writing INHERIT_AU through IEntityWithAttributes and ALLOW_MODIFY through IEntityWithLifecycle should update the matching _STR text. WHAT and TR_SEQ read through IAuditable should equal the values set on the class. LifeCycleEvaluationPath read through the interface should return the same list instance the class returns.